The aperture diameter parsing in the RS274X Gerber reader depends on the machine's current culture. On systems that use a comma as the decimal separator, a value like "0.5" does not parse as intended. Gerber numbers always use a period, so diameter parsing should give the same result regardless of locale.

When there is exactly one command token, the code sets Diameter from double.Parse(_cmds[0]) with no format provider. That means it uses the current culture. The existing comment already admits the problem: on a machine whose decimal separator is a comma, "0.5" may not parse as intended. Gerber files use a period for decimals whatever the locale, so the fix is to parse with CultureInfo.InvariantCulture, which means importing System.Globalization. I'm keeping double.Parse rather than switching to TryParse, so a malformed token still throws FormatException as it does now. I'll update the comment to say so.

The other branches, starting with length == 2, probably parse numbers the same way and likely need the same treatment. I'll check them and any shared parsing helpers. A test should set the current culture to a comma-decimal locale such as de-DE, parse a single-token aperture like "0.5", and assert that Diameter equals 0.5. It should also confirm that a bad token still throws FormatException.